The aircraft clone's spiral currently pitches the wrong way: the nose tips opposite to the intended direction. Its trail particle system also does not start playing when the object wakes. The clone should pitch the right way during the spiral, and its trail should show up without needing a manual start.

The per-frame update builds the rotation from three parts. It spins about world up by angleDeg, applies _startRot, and then applies a local Euler with x = -PitchDeg * p01 and z = _spin * RollDeg * p01. Because of the negative sign, the pitch grows toward the wrong side as p01 rises. Flipping the sign to +PitchDeg * p01 fixes the direction. Roll is left alone, since it is already scaled by _spin and follows the spin direction. Changing the PitchDeg constant to a negative value would also work, but it would hide the intent, so I flip the sign at the point of use. At p01 = 0 nothing changes because pitch is zero.

In the particle setup, main.playOnAwake is currently false, right after the system is stopped and cleared. I set it to true so the looping world-space trail starts by itself. I still need to check whether other code calls Play explicitly, since that would now be redundant. A test should check that at p01 = 1 the local pitch equals +PitchDeg.